Hotkey order commands name the "keep the order form's value" choice differently from one place to another (Default, Unchanged, Predefined, VolumeRestrictions), and the quantity unit is referred to as Lot in some places and Lots in others. The textual description of a command should follow the one naming now used across hotkey order commands. When quantity or price is taken from the current form, the description should show just that choice's display name. Fixed quantities should still read like "1 lot" or "5 shares (2 shares)".

The description builder handles each field separately. For "Quantity" it returns the enum display name when the source is Default or VolumeRestrictions. Otherwise it writes FixedQuantity followed by "lot" or "share", chosen by comparing QuantityUnit with Lot. It adds an "s" only when the count is above 1, so zero and negative counts stay singular. When FixedDisplayQuantity differs from FixedQuantity, it adds that count in parentheses. For prices it returns only the display name when the source is Predefined and otherwise goes on to the increment. The rest of the hotkey order code now tests a single Current member on OrderCommandType, OrderCommandSide, DestinationSource, QuantitySource and PriceSource. This file still uses the older names, so it probably no longer builds and certainly no longer agrees with the rest of the code.

I am renaming these references to match rather than adding aliases, because keeping two names for one meaning is how this drift started. The quantity check becomes Default or Current, the unit test uses Lots, and the price shortcut uses Current. The behaviour I care about is that a Current quantity must not fall through and print a meaningless FixedQuantity, and a Current price must not show an increment. The comment above the price check still says "predefined" and probably needs rewording to match.

The command's event-type and context checks and the view model's side, type and destination texts change with this. Any other users of the old member names need a search. Tests should cover these cases: a Current or Default quantity gives only its display name; 1 lot gives "1 lot"; 5 shares with display 2 gives "5 shares (2 shares)"; 0 stays singular; a Current price source gives only its display name.